The shared page-mode enum has moved out of the Modular namespace to Belneren.Web, so the body form page no longer compiles wherever it refers to Belneren.Web.Modular.PageMode. The page should use the enum under its new location and keep working as before: blank Add-mode form for "newload", an Add-mode fallback when no record exists, and errors shown through the button handler's message box.

The body form sets btnhandle1.PGmode to Add when the query string asks for "newload", and again when the query returns no original data. In both catch blocks it reports exception messages through btnhandle1.Msgbox with NoSet, and every one of those references is written as Belneren.Web.Modular.PageMode. The btnbf base class now declares PGmode, and MsgBox's inmode parameter, as Belneren.Web.PageMode. So the page has to name the enum the same way or it won't build. I could add an import or an alias to make the short name resolve, but the page already writes namespaces out in full, and btnbf does too, so I'll fully qualify with the new namespace and keep the style consistent.

None of the behaviour should move. The member names Add and NoSet are the same, and the PGmode setter in btnbf still ignores NoSet, so passing NoSet from the catch blocks still leaves the current mode alone. The main thing to check is that no other pages or controls still reference the old Modular path; any that do will fail to compile and need the same edit. A test should confirm three things: "newload" produces an empty form in Add mode, a query that returns nothing falls back to Add, and a thrown exception shows its message without changing the mode.